When the backup file listing hits an error, such as two backup files whose names differ only in letter case, the list quietly stops part way with no explanation. The user should instead be told what went wrong, so a short listing is not mistaken for the full set of backups.

The listing loop adds each file name to lbxBackupFileListing and then adds an entry to mdctLookingForBackupFiles keyed by the upper-cased name. Two names that differ only in case produce the same key, so Add throws. Any other exception inside the try behaves the same way. The catch (Exception) block is empty, so the loop ends at that point and the user sees a partial list with no hint that anything failed. The existing comment already describes this behaviour.

I want to keep the current outcome, where the listing stops and the code after the catch still runs. The only addition is that the user gets the exception's message through SS_UI.DisplayMsg with SS_UI.Msg_Problem, which is probably how other problems are reported in the app. Skipping duplicate keys would hide the clash without telling anyone, so I leave that alone. The comment about the catch needs updating to match. A test should create two files whose names differ only by case, then check that a problem message appears and that the listing stops at the clash.